The method in Shoot that rescales the GUITexture's pixelInset to the current screen size uses opaque local names (num, width2, x2, y2). This makes the 800×600 reference-resolution scaling hard to follow. Give the locals descriptive names while keeping the computed inset exactly the same.

Right now the method reads the texture's pixelInset width and x from myGUITexture, but it reads y through base.GetComponent<GUITexture>(). It divides width by 800 to get a ratio and multiplies that ratio by Screen.width. It maps x proportionally from 800 to Screen.width and y from 600 to Screen.height. Then it assigns a new Rect that uses the scaled width for both width and height, so the texture stays square. The arithmetic is fine. The trouble is that "num" and the "2" suffixes hide what each value means.

I'll rename them to scale, newWidth, newX and newY, and leave every expression and the Rect construction as they are, so behaviour is identical. I'm not going to touch the mixed access to the GUITexture or the reuse of the width for height in this pass. That keeps it a pure rename. Nothing else refers to these locals, so no other changes are needed. A test only has to confirm that the pixelInset is the same as before at a given screen size.